The prism check in Revit2GFCOperation wrongly rejects elements whose extracted geometry starts with an empty or zero-volume solid. Valid solids that come after it are dropped, so real prisms fail the check. Empty solids should be skipped and the remaining solids still evaluated.

Right now the check gathers solids via GeometryUtil.GetSolidsAndMeshs and keeps them with TakeWhile, using the condition Volume > 0 and Faces.Size > 0. TakeWhile stops at the first solid that fails, so if an empty or zero-volume solid comes first, or sits anywhere in the sequence, every solid after it is lost. Revit geometry often contains these degenerate solids, and their position is arbitrary. An element that really has one good solid can end up with a passSolids count of 0, and the check fails on ordering alone.

Swapping TakeWhile for Where keeps the same predicate but checks every solid independently. The rule that follows is unchanged: exactly one passing solid, and SolidUtils.SplitVolumes must give one volume. A note on edge cases: an element with two valid solids separated by an empty one now reaches a count of 2 and is rejected. That is correct, because before it could wrongly pass by keeping only the first. Tests should cover an empty solid before a valid one (expect pass) and valid, empty, valid (expect fail).